The helpers in ModelObjectResolver have opaque short names (pr, pn, pp, pq, ps, pw). Callers in the dialog and the tests can't tell what they do without jumping to the definition. Give the helpers descriptive names so call sites read clearly. Behaviour must stay the same.

ModelObjectResolver holds small helpers: XML serialization, a recursive control search, saving and loading the report list beside the settings file, splitting an array into fixed-size pieces, and WindowHelpers.pw, which sets StartPosition to CenterScreen. Their short names tell a reader nothing. In this test helper, where the dialog is built by hand, the bare call to WindowHelpers.pw looks arbitrary. I'm renaming the methods to say what they do: pw becomes CenterOnScreen, alongside Serialize, FindControls, SaveReportList, LoadReportList and SplitIntoPieces. The bodies stay as they are. The XML summary that mentions pr has to follow.

This is a pure rename, so every caller has to move with it. That includes the dialog's setter comment that mentions ps, where the literal 80 becomes ReportConstants.MaxFieldWidth. The build probably catches any caller I miss. The existing tests should pass with only their calls to the helpers renamed. The form should still open centred, and the save/load round trip should still write the ".reports" file.